The new-account dialog `Frm_Acc_CodingNewItem` exposes its entry controls (code, explanation, nature, account type and the active/follow/due-date checkboxes) as internal. Other code in the assembly can reach in and change them, bypassing the form's own logic. These controls should be visible only to the form itself.

The form keeps `txtCode`, `txtExplain`, `cboNature`, `cboAccontType`, `chkActive`, `chkHaveFollow` and `chkHaveDueDate` as internal fields. Any class in the same assembly can read or set them directly instead of going through the form's public members, such as `dcidParent`, `dcLen`, `DefultCode`, `dcidDomainType` and `ObjClsCoding`. The same tightening is happening to other forms' controls, for example the fast-search dictionary's `txtSearch` and `lstItems`. So I'm making these seven fields private rather than adding accessors for them.

Before I do, I need to search the project for any reference to these fields outside the form. A compile will catch direct uses, but a reflection-based test that looks fields up by name keeps compiling either way. I also need to check that the designer or initialization code only touches them from inside the class. Tests that drove the form by poking `txtExplain` are being dropped, probably including `ChartRefusesAnAccountWithoutTitle`. Any test that stays should go through the form's own entry points, not its controls.